The client can only reach its built-in server, asset-bundle and web URLs. That makes it impossible to run against a local or test server, for example one started in-process by a host program. An environment setting should redirect all three to a single given base URL, while leaving default behaviour untouched when it is unset.

Right now BaseUrl returns an entry of listURL chosen by EnvironmentsURL. AssetBundleUrl takes an entry of assetBundleURL chosen by cacheFlag and then appends "AssetBundle/" and "Unity5.6/". GameSystem.GetURLHeader starts from a fixed web host and adds "en/". None of these can be changed at run time, so a test harness has no way to point the client at its own server. I'll read GAME_SERVER_URL once into a public static readonly field, ServerUrlSetting, and fall back with ?? to the existing tables. I prefer this to adding another listURL entry, because an entry would still need a hard-coded host.

Two edge cases matter. The value needs a trailing slash, because the asset-bundle path suffix and "en/" are concatenated directly after it. Since the field is read once, the variable must be set before HttpRequest is first touched. GetURLHeader needs the same fallback. A test should check that all three URLs are unchanged when the variable is unset, and that they are rooted at the given URL when it is set.